The hosted-app tests for the record form (issue 52) need more coverage. Today they only type and pick values into a Point form and check that it saves. We also want to show that a cancelled entry is not saved, and to exercise fields other than string fields. Other test classes already have steps for opening the template designer and adding a field, but those steps only work for a "Job" record type and for string fields. Tests on other record types, or on date, number or choice fields, cannot reach them without copying them.

In the Issue20 designer tests, the helper that opens the template designer does everything in one method. It opens the project, selects "Job 1" from the start screen and waits for the workspace. Then it taps the workspace's add button, toggles edit mode in the record type selector, opens the template editor and waits until `AllRecordTypes` contains "Job". The workspace steps are tied to that one record type name. The `AddField` helper takes a `TraitValueTypes.StringValueTypes` and always matches `DataType.String` in `NewTraitDataTypes`. So the Issue52 form tests, which work on a Point in a basic project, can't use either helper as it stands.

I'll split the designer helper at the point where it has a workspace. The tail becomes its own internal static method. It takes the fixture, a `WorkspaceHostViewModel` and the record type name, and waits for that name to load. The existing helper keeps its flow and calls the new method with "Job", so current tests behave the same. For `AddField` I'll add an overload that takes a `DataType` and an integer value type and matches both. The string overload becomes a one-line forward that casts the enum to int. That way every existing caller compiles unchanged. Passing the raw int matches how `NewTraitDataTypes` already exposes `ValueType`. The alternative is one overload per value-type enum, which multiplies code and gives no real gain. The choices parameter stays. It probably only matters for choice-list types, and callers pass none otherwise.

One edge case: the `Single` lookup throws if the data type and value type pair isn't offered. That is the right failure for a test, but callers must pass a pair that really exists. The designer's wait now depends on the given name showing up in `AllRecordTypes`. A misspelled type would time out with the "designer loaded" message rather than fail quickly.

The other file touched is `EditRecordViewModel`. Cancel is now tested, and the plain `InvalidateCanExecute` call there probably doesn't raise for that command type, so it needs the `IRelayCommand` cast. The new Issue52 test should pin down two things. First, a point entered through the form's controls is saved and listed with its values. Second, a point started and then cancelled leaves no row in `galsanex_record`. The test should also drop the leftover debug write to a temp file.